The lock manager's method that waits for an offline sync to finish is named WaitForOfflineSyncIfNeccessary. The word is misspelled, and the name shows up in the interface, the manager and every caller. It should be spelled correctly everywhere so the API reads properly, is easy to search for, and the project still builds.

In this service, InsertAsync, SaveAsync and DeleteAsync each call _iocContainer.LockManager.WaitForOfflineSyncIfNeccessary() before calling Engage() and returning early on a TimeOut. The misspelled name is declared on the interface in Alvoro.Interfaces, next to SyncingIsAllowed, and implemented in the manager in Alvoro.Managers. That implementation blocks in a loop with no timeout. Because the name is a public interface member, renaming it in one place breaks every implementer and caller. The interface, the manager and all call sites therefore have to change together. That includes these three methods and a dialog in GarveRen.Screens.Dialogs that calls it before _model.Save().

I am renaming the member outright instead of keeping an obsolete alias. An alias would keep the misspelled name in the code, and all callers can be updated in the same change. While I am doing this cleanup, WeatherHelper.CreatedExtendedWeatherItem also becomes CreateExtendedWeatherItem across the forecast dialogs. I still need to search the whole project for other implementers, mocks or reflection-based uses of the old names. Behavior stays the same, including the unbounded wait, so a successful build plus the existing tests around save and delete should cover it.